The chapter progress calculations in the goals form and on the rune stone fill are cluttered with explicit float casts that make the long expressions hard to read. Simplify both, keeping identical fractional results so the rune image and fill still show partial progress.

In formGoals, when RunesFound is above zero, _Percentage is the runes found beyond RuneStone.RunesUntilChapter(ActiveChapter - 1), divided by the chapter's share, clamped to 0..1. Both numerator and denominator are wrapped in (float) casts. RuneStone's Fill.fillAmount uses the same formula with one cast on the numerator. I want to drop the casts so the two sites read the same and the lines get shorter.

This only keeps the behaviour if the operands are already floating point. I still need to confirm the types of RunesFound and RunesUntilChapter. If both pairs are integer, the division truncates and progress snaps to 0 or 1. Both sites have to change together so they stay consistent. A test should pin a fractional case such as chapter 2 with 40 runes. The RuneStone comment gives (40 - 23) / (59 - 23), about 0.47, and both _Percentage and fillAmount should come out near that, not 0.